Several helpers in the platform exception code put a result into a local variable that is used only once and then return that variable. This adds noise without adding meaning. I want these methods tidied so they return the expression directly, with exactly the same results as before.

In CreateUnhandledException, the code copies PlatformExceptionMessages.UnhandledException into a local and passes that local to the protected PlatformException constructor. GenerateExceptionId declares a string s, assigns it from string.Format with the invariant culture, and then returns s. Neither local adds anything. The goal is readability and consistency with the same cleanup happening in the other platform files, so I fold each expression into its return. I keep the explanatory comments, because they still describe the behaviour: the constructor does not trace, ("Config", "42") gives "Config.42", and a null part formats as empty.

This is purely mechanical. The constructor and its arguments stay the same, and so do the format string, the culture and the argument order, so callers see no difference. A test should still check that GenerateExceptionId("Config", null) returns "Config." and that CreateUnhandledException keeps the original exception as InnerException with the localized UnhandledException message.